The example upside-down pyramid level is only a 3×3 grid of nine cubes. Its power up comes at 160 points, which is 16 cubes, so the power up can never appear before the level is finished. The level should be big enough that the power up shows up while cubes are still left to clear. The standard-game test should then play through that larger level and still reach completion.

The example scene for UpsideDownPyramidLevel is being rebuilt at 4×5, which gives 20 cubes. That breaks the standard-game test in this file in two places. First, it assumes the traveling platform joins Cube.2's BottomLeft to Cube.6's TopLeft, and that pairing no longer holds on the larger grid. Second, its eight-tap route can no longer clear the board. The platform now joins Cube.4's BottomLeft to Cube.18's TopLeft. I still keep both the Assert.Same check and the check that the TravelingPlatformController sits on Cube.18's TopLeft, because those pin the layout the route depends on.

For the playthrough I need a route that touches every cube on the 4×5 board. The one I plan is four BL taps, a TL, four TR taps and a TL, then the same again without the last TL, which zigzags across the rows. On a board this size the level's bomber has time to interfere mid-route. So I call TakeAwayTheBomber first, the same helper the rascal tests use. I also pass a "1" argument with each tap. That probably gives the jumper time to land before the next move, so taps don't run into each other. That needs checking against the session command.

The test should still pin down three things:
- the level ends in CompleteLevelState,
- the score and time readings after the first 1.5 seconds are as they were,
- the final time remaining falls between 150 and 180.